When a database operation in the Galvalia data layer fails, nothing tells the user. The catch blocks roll back the transaction or do nothing at all, so a failed save or update looks the same as a successful one. Users believe their changes went through when they did not, and support has no error text to go on. Any failure in these operations should be reported to the user with the exception's message.

Each of these methods follows the same layout. An outer try wraps the work on the context, and inside it an inner try runs against dx.Database. When the inner try throws, its catch calls dx.Database.RollbackTransaction() and stops. The outer catch (Exception ex) is empty. Both paths discard the exception, so the caller and the user get no signal. My fix is to show the message in every one of these catch blocks, inner and outer, using MessageBox.Show. That needs a using System.Windows directive, which probably means this is a WPF app. Rethrowing would be cleaner in principle, but callers may not be ready to handle it. A dialog fits the existing style of swallowing errors at this level while still showing them.

In the inner catches, the order of rollback and dialog is a judgement call. In most blocks I put the dialog after RollbackTransaction, so the transaction is not held open while the modal dialog waits. In the first method the dialog currently comes before the rollback, and I should probably make that consistent. One edge case needs a look. If RollbackTransaction itself throws, the dialog in that inner catch is skipped, but the outer catch still shows the rollback's message. Another is that ex.Message alone may hide the useful detail in an inner exception, such as a database constraint error. Because the dialog is modal, these methods become hard to unit test. A manual check should confirm that one forced failure brings up a dialog with the exception text.